The front-end context object gives no direct way to read a single value from a query, or to get the workstation's replication node number and store number. Code that runs with this context, such as business objects and controls, needs these without going to the global SGBDM state itself.

Today ContexteFrontEnd only has a constructor. It takes the progress treatment and passes SGBDM.ListeConnexions to its base. It already inherits Scalaire, but callers probably expect an SQLReader-style name that returns the first value of a query, or null. The replication node number (NUR) and the store number of the current service live on SGBDM.Replicateur. Without accessors on the context, each caller reaches into that static object. I want the context to expose all three. SQLReader simply forwards to Scalaire, so it adds no new SQL path or connection handling.

The node number is an int and the store number a string, matching Replicateur.NUR and CurrentService.NoMagasin. The open question is when CurrentService is unset, for example before a connection is made. In that case RepNoMagasin would probably throw, and I leave that as the replicator's concern. A test should check that SQLReader returns the same value as Scalaire, including null for no row, and that both properties reflect Replicateur after a connection.